Controllers call EventMessageController.PublishEventAsync with named arguments that no longer match its parameters, among them applicationName, eventMoniker, eventDate, workstationId and document. The call sites need to use the method's current parameter names so the Web API builds again and events publish as before.

This call publishes a VisitorStatusChanged event in the KeepApiEvents namespace, passing repo, MessageService and folderId positionally, then named arguments. PublishEventAsync's parameters have been settled as appKey, eventTypeMoniker, occurredOn, clientDeviceId and data. The old names here, applicationName, eventMoniker, eventDate, workstationId and document, probably no longer bind. The other controllers show the same drift, with leftovers such as objectModMoniker, eventTime, hubInstance, message and utcDateTime. So I rename the arguments at each call site and leave the values as they are. Here that means "KeepApi", the moniker, DateTime.UtcNow, ClientDeviceId and the anonymous payload.

I am not adding an overload that accepts the old names. It would keep the mismatched naming alive, and the intent is one canonical signature. Elsewhere, options like doPublish, includeFolderIdInMessage, lookupCommonName and updateSetModifiedOn go away, and links becomes objectLinks. The obliterate-folder call moves from publishToMessageQueue: false to bypassPush: true, which I should confirm means the same thing. A build is the main check. A test should pin down that the published event still carries the same moniker, the device id and the payload.